In DrawPreviewImage, the local variables that hold the DWF view rectangle have names that misstate what they contain. GetViewRect returns left, bottom, right and top, but the code stores them in variables called width and height and passes them on to ApplyScaleSetting and SetViewRect. The section-dimension values are also labelled "3D" for no clear reason. Anyone who reads or changes the scaling or view logic could easily treat these values as sizes rather than edges. The names should state what each value really is, and behaviour should not change.

Today DrawPreviewImage declares viewLeft, width2d, viewBottom, height2d, width3D and height3D. When DwfPrintUtil.GetDwfSectionDimension succeeds, it fills width3D and height3D. Those are copied into width2d and height2d, with left and bottom set to zero. Otherwise, design.GetViewRect fills all four values, and the interface names the last two right and top. Either way, the four values go to ApplyScaleSetting in the order viewLeft, width2d, viewBottom, height2d, and then to SetViewRect in the order viewLeft, viewBottom, width2d, height2d. The names "width" and "height" are only correct in the section case, because there the origin is zero, so right equals width and top equals height. In the GetViewRect case they are edge coordinates. The interface's own doc comment calls out this mismatch.

The smallest honest fix is to rename: viewRight and viewTop for the rectangle edges, and sectionWidth and sectionHeight for what the section read actually returns. I am not changing how the rectangle is computed. I am also not converting to real width and height here. Converting would require right minus left and top minus bottom, and both ApplyScaleSetting and SetViewRect would then need matching changes. That is a behavioural change I am not asked to make, and it would risk moving the preview. Argument order and every assignment stay exactly the same, so the values produced should be identical.

The GetViewRect doc comment in the interface describes the old mismatch, so I update it to say that DrawPreviewImage reads right and top into its view rectangle. I still need to check whether ApplyScaleSetting names its parameters the same way, because a width/height naming there would bring the confusion back. Existing preview tests should pass without change. A useful test would check that a sheet with a non-zero view origin produces the same SetViewRect arguments before and after the rename.